The process-picker dialog's code is harder to read than it needs to be. It uses throwaway locals that only hand values along, and a generic name `list` for the selected process names. Tidy it without changing behaviour, in step with similar naming cleanups in neighbouring dialogs.

When the dialog loads, it merges the names from `Program.protoHelper.GetProcesses()` with `GetProcessListFromWMI()`. It removes duplicates with `GuardxCsLib.StringHelper.RemoveDuplicates` and adds the result to `lbAnzeige`. Today this passes through two intermediate locals, `wmi_processlist` and `list`, each used exactly once. I can pass the WMI result straight into `AddRange` and feed the deduplicated array directly to the list box. The order of calls and the data stay the same, and the existing comment says the sorted ListBox makes the order irrelevant anyway.

In the OK handler, the array that copies `lbAnzeige.SelectedItems` is also called `list`. I'll rename it `selectedNames` so it says what it holds. I'm keeping the explicit copy rather than assigning the selected-items collection directly. That way `PathList` holds only the names chosen when the button was clicked, and with MultiExtended several names can come back. A check should confirm that the list box still shows each process once and that multi-selection still fills `PathList` correctly.